The worklist query code has some clutter: a fully qualified DicomDateRange where the short name works, a predeclared out variable whose result goes into an unused `ok`, and null assignments to locals just before they are reassigned or fall out of scope. Clean it up so it is easier to read and compiles without unused-variable warnings. Behaviour must not change.

Inside the enumeration loop, the current code declares `DicomSequence otherPatID = null` and calls TryGetSequence into it. It stores the bool in `ok`, which nothing reads. At the end of the try it sets `otherPatID = null`. It also sets `wl = null` in the catch and again after the yield. These resets don't do anything useful. As for the catch reset: an exception from First() on an empty sequence, or from parsing, probably happens before `wl` is assigned, so `wl` still holds whatever it had on entering the loop body. I need to confirm that `wl` is declared inside the loop and starts null before I drop both resets. Otherwise a stale item could be yielded twice.

The plan is to use an inline `out DicomSequence otherPatID` declaration, discard the bool, and shorten `Dicom.DicomDateRange` to `DicomDateRange`, which depends on the existing using directive. The same pass fits the other files: drop `System.IO.` before Path, drop the unused `ex`, and collapse the temp variables. A test should check that a failing entry is skipped and never yields an earlier entry again, and that a query with a range still returns the same datasets.